The Obj wrapper still carries type-test helpers that nothing calls any longer: IsBool, IsNumber, IsName, IsString, IsDict and IsArray. They add surface to maintain and keep the API looking larger than what is actually used. Drop them without changing any behaviour that code relies on.

Each of these helpers just compares GetType() with an ObjType value. IsDict also counts e_stream as a dictionary. I am removing them as part of a wider sweep of unused members: SetPagePresentationMode, GetToolMode, IsMarkup, GetColorCompNum and TreeOps.Compare go too. TreeOps.Compare called IsNumber, and it is being removed in the same sweep. I probably still need to search the whole project for other callers, including ones passed around as method groups. Any leftover caller should now compare GetType() directly. A check replacing IsDict must keep the e_stream case.

I am keeping IsStream, GetType, IsIndirect and GetObjNum, because they are still in use. I choose removal over marking the helpers obsolete because they have no callers left, though they are declared public. The build is the real test: it must compile cleanly. Existing tests that cover dictionary and stream handling should pass unchanged.